Several identifiers in the report data-source code are misspelled or misleading, which makes the code harder to read and search. Examples are the private helper that maps OEE and downtime data to per-period chart entries (its name says "Perios"), a local list named after "sites" that actually holds the single selection entry, and a grouping variable spelled "Groings". These names should be corrected so they say what they hold. The cleanup must not change behaviour: the report output, its ordering and its null handling must stay exactly as they are.

The private generic helper MapOeeAndDtoToChartPerPeriosData takes a dictionary of OEE values keyed by period and a lookup of downtime type stats. It builds a deferred query that calls the creator for each period, passing downtime types filtered to positive DowntimeTime. It then builds a one-element list for the "c_Selection" entry stamped with DateTime.Now and concatenates the periods ahead of it. That list is called chartSitesData, but it has nothing to do with sites; it is the selection entry. The query also routes its result through a `let oeeOutput` that adds nothing.

I'll rename the helper to MapOeeAndDtoToChartPerPeriodsData and update both callers, GetPeriodicData and the S_OEE_Chart_KPIs_per_Periods property. Because the method is private, the rename can only affect this class, though I still need to search for any other uses. chartSitesData becomes selectionChartData. I'll fold the `let` into a direct `select creator(...)`. This is the same query, still deferred, so the creator still runs per period only when Concat(...).ToList() enumerates it, and the comment about ordering stays true. The argument expression, including the null-conditional on dttypes and the TotalSeconds > 0 filter, stays character-for-character the same. I thought about rewriting the whole query in method syntax, but keeping the query form keeps the change small and easy to review.

The same cleanup applies in the file with the top-100 downtime-type logic. dtTypeStatsGroingsByPp becomes dtTypeStatsGroupingsByPp. ppSortOrderId becomes ppSortOrderIndex, because it comes from FindIndex; that means it is a position in the list, not an Id, and the `?? 0` fallback is unchanged. The null-or-empty return there and the 100 / count division must stay as they are. Other files probably have similar typos and I should look at them, but only with renames that keep behaviour the same.

Tests should pin down the behaviour around the renames. A null OEE dictionary still yields null. The periods come first, in the order the dictionary is enumerated, and the selection entry comes last. Downtime types with zero seconds are excluded, and a null dttypes lookup passes null to the creator. For the top-100 path, an empty grouping returns null and the per-machine budget still uses integer division.